The countdown window cannot find its background and button images when the application runs on Mono under Linux or macOS. The image paths are built with backslashes, and those systems do not treat a backslash as a path separator. The form should load its images on any platform the clock targets, as it already does on Windows.

Right now frmCountdown builds every image path by appending a literal backslash path to AppPath. That covers the background picked by OSMajorVersion (bg98Countdown.jpg or bgCountdown.bmp) and the Tag arrays of normal, hover and pressed images taken from the data25 and data25\countdown folders. Windows accepts those paths. On Mono under Unix the backslash is an ordinary file-name character, so FileExists and Image.FromFile look for a file that does not exist. I am changing the separators to forward slashes. Windows APIs accept "/" too, so one spelling works everywhere. Path.Combine would also work, but it would mean rewriting the concatenation style the project uses throughout. The order of the Tag arrays stays the same, and the mouse handlers depend on that order.

The same fix has to go into frmMain, frmAnalogClock and SelectFont in modMain. Other files that still use backslashes probably need a look, for example the timezone directory path in the world-time settings. A test should open the countdown form with AppPath on a Unix-style root and confirm that every Tag path exists and loads.